With ShowOnlyFileName on, the box shows only the file's name. If FileName's folder differs from InitialFolder, committing that unedited text rebuilds the path under InitialFolder and silently changes FileName. Leaving the text untouched should keep FileName exactly as it was.

GetCoercedText treats any text without a directory as a bare name and prepends InitialFolder, so "C:\a" plus "b.txt" becomes "C:\a\b.txt". That works when the displayed name came from InitialFolder. But with ShowOnlyFileName the display is the trimmed form of FileName, produced by GetCoercedFileName. That form has lost its directory. When FileName lives elsewhere, for example "D:\x\b.txt", coercing the untouched display produces "C:\a\b.txt", which is a different file.

I would rather not make InitialFolder follow FileName's folder, because the doc comment gives InitialFolder its own meaning. Instead, I will check first: if ShowOnlyFileName is set and the text equals GetCoercedFileName(FileName), I return FileName unchanged. Empty text still gives null, because that check comes first. A new name the user types, even one that only differs from the display, still gets InitialFolder. One edge case: if the user retypes the exact displayed name, they keep the old folder, which is what they mean. Tests should cover both cases: unedited display text in a different folder, and an edited bare name.